When a cheerleader is rescued, the random cheer is meant to come from the run of cheerleader-saved clips, but the base enum entry it offsets from no longer names that run. Rescues should play one of those cheer clips, with the occasional announcer line kept as it is.

Today the rescue branch calls AchievementManager.instance.CollectCheerleader and SetCheerleaderHUD. It then draws rnd from Random.Range(0, 9). Since the int overload excludes the upper bound, rnd runs 0 to 8. A value of 8 goes to the announcer. Values 0 to 7 are added to (int)AudioClips.CheerLead1 and cast back to AudioClips. The AudioClips names appear to have been reorganised, and the cheer clips now begin at CheerleaderSaved1. So I rebase the offset on that entry and update the comment to match. The other arithmetic-offset call sites get the same treatment: RefEntry1, MetalHit1, RefHit1, and the stadium announcer clips.

I keep the offset scheme rather than switching to an explicit array. It fits how the rest of the code picks clips, and it keeps this change small. The edge case is the range itself. CheerleaderSaved1 and the seven entries after it have to be contiguous in the enum and all be cheer clips. I still need to check that in the enum definition. A test should confirm that every rnd from 0 to 7 maps to a valid cheer clip and that 8 still plays the announcer line.